A 403 response whose body is not JSON, such as an HTML error page from a proxy, should surface the usual "Http request failed. HTTP status code: 403" message. Today the forbidden-specific handling tries to read any 403 body as an authentication response. A gateway's 403 page should give the same clear failure as other non-JSON errors.

When the status is Forbidden, the extension currently calls content?.Deserialize<AuthenticationResponse>() unconditionally. That branch exists only to pull a code, message and details out of the authentication API's JSON error. A 403 with an HTML body, probably from something in front of the server, still goes into that deserialization. It most likely throws a parse error or yields something odd, and never reaches the generic "Http request failed" message. The 502 case with "<html/>" already gives the generic message, so only the forbidden path is broken.

I'll add content != null and content.IsJson() to the condition before deserializing, so non-JSON 403 bodies fall through to the existing generic handling. I'll reuse the existing IsJson helper instead of wrapping the call in try/catch. A JSON 403 that carries an error object keeps its current path. The test should add a Forbidden "<html/>" case expecting "Http request failed. HTTP status code: 403", next to the existing 502 "<html/>" case.